The frmBrowser statics that carry the file-type selection have meaningless names like list_0 and sortedDictionary_0. Readers of the scanning and carving code can't tell what they hold. Give them names that say what they mean, with no change in behaviour.

FileList's constructor rebuilds the static allowedExtensions list. It reads frmBrowser.list_0, the type indexes the user checked in the selection dialog. For each index it looks up the header store in frmBrowser.sortedDictionary_0 and adds that store's extension in lower case. The header comment and the null check both refer to these opaque names, so anyone reading this code has to chase the fields back into the dialog to learn their meaning.

I'm renaming list_0 to SelectedTypes and sortedDictionary_0 to FileTypes on frmBrowser. I'm also naming most of the other statics, such as int_0/int_1 to HeaderFirstBytes/HeaderOffsets. Every reference has to move with them: the dialog's button handler and ApplySelection, the carving code's signature loop, and this file's comment and loop. Other files probably reference them too and still need a look. A rename is better than wrapping the fields in new accessors, because that would only add another layer over the same statics. The logic stays exactly as it is. That includes the empty list when FileTypes is null, and the unchecked TryGetValue result being dereferenced. A test should confirm that allowedExtensions matches the selected types' extensions, lower-cased, in list order.